Two things are wrong during a round. If I open the pause menu, choose to exit to the main menu, and then answer "No", I don't get back to a clean running game: the pause menu stays in an inconsistent state instead of closing and play resuming. Also, the cheering crowd should gain one person per five points, but it stays small and stops growing early. Both should work as intended.

In `ToMainMenu` I call `Pause()` and pass this class's own `Resume` as the popup's cancel callback. That probably restarts time but leaves the pause menu open, because closing it belongs to the pause menu. The cancel should go through the pause menu's `Resume`, which both resumes and closes it, so "No" puts the player back in the running round with no overlay. I reach it with `PauseMenu.GetComponent<PauseMenu>()`, assuming that field holds the pause menu object. Whether the extra call to `Pause()` and the menu's own resume path line up still needs a look. A test should answer "No" and let some frames pass. Then it should check that the time bar keeps draining and the pause menu's sound control is no longer shown.

The crowd check compares `score % 5` with `CheeringPeoples.Count`. A remainder is always 0 to 4, so the crowd can never grow past four and only grows at certain scores. Integer division `score / 5` gives one person per five points. It still uses the score from before the current basket. It still adds at most one person per basket, so the crowd catches up one step at a time rather than jumping. I'll fix the comment example to match. A test should score a run of baskets and assert the exact crowd size.